Forms that host a SearchBox cannot step in once the user picks a record in the lookup. The box always loads whatever id the lookup returns. A form that wants to check the choice, swap it for another id, or load it its own way has no hook to do so. Forms also cannot read the loaded entity, reuse the box's pre-filters in searches of their own, show an entity from a bare code without raising FillEntity, or easily clear and refocus the box that raised an event. These gaps push forms into duplicating SearchBox logic.

Right now, when the lookup closes, SearchBox takes the id returned by consulta.Consultar and calls Carregar with it whenever it is non-empty. Nothing runs in between. The pre-filters added through AddPreFilter live in preFiltros. They are turned into a list of restrictions only inside Buscar, so a form building its own criteria has no way to get the same filters. The entity field is private, and the only public signal is IsLoaded. LoadEntity accepts an entity but not a code.

I plan to raise an event when the lookup closes and pass a FormSearchCloseEventArgs that holds Result and Handled. Its Result is settable, so a handler can replace the id. Setting Handled tells the box to skip Carregar because the handler loads the record itself. Once the event returns, the box loads args.Result, not the original id, unless the choice was handled or Result is empty. This is simpler than making forms subclass SearchBox or override Carregar, and it matches how CustomSearch already lets callers take over the search. A form with no subscribers behaves as before: Result stays as the id, Handled stays false, and an empty id loads nothing. The event also fires when the user cancels the lookup with an empty id. Handlers need to accept that case.

For the filters, I will move the restriction building into a public GetFiltersConjunction that returns an NHibernate Conjunction, and have Buscar pass its Criteria to GetEntityByKeys. I need to check that GetEntityByKeys accepts the type that Conjunction.Criteria exposes in place of the old list. I will also add a public Entity getter, a LoadEntity(string) overload that treats an empty code as clearing the box and otherwise looks the code up through Buscar, and a static TryClearEntityWhitFocus that clears and focuses the sender when it is a SearchBox. The name misspells "With", and since the method is new, no caller depends on that spelling yet. Forms that use these helpers, along with the new container validation in the UI utils, will probably need a look.

Tests should cover several cases. With no handler, a chosen id still loads. A handler that changes Result causes the new id to load. A handler that sets Handled prevents any load. An empty Result loads nothing. GetFiltersConjunction should hold one equality restriction per pre-filter. LoadEntity with an empty or null code should clear the box and not raise FillEntity.